The layout-adjustment code for the main window is hard to follow because its methods take parameters named `e` and `o`. `Init` takes a form called `e`, and `Adjust` and `AdjustOnThemeChange` take booleans called `e` and `o`. A reader has to trace callers to learn that one flag means "visual styles enabled" and the other means "the theme changed". These parameters should have names that say what they mean, and nearby opaque locals in related files should get the same treatment. Runtime behaviour must stay exactly as it is.

Right now `Adjust(e, o)` runs theme handling only when `o` is set. That handling calls `OnSystemThemeChanged` on the preset combo box and then `AdjustOnThemeChange(e)`. After that, it always calls `AdjustControlPositions(e)`. `AdjustOnThemeChange` uses `e` to decide whether the list view gets a clipped background bitmap, and it stores `e` in `lastStylesEnabled`. So `e` is the styles-enabled flag and `o` is the theme-changed flag. I will rename them `stylesEnabled` and `themeChanged`, and `Init`'s parameter becomes `form`. Comments alone would leave the single letters at every use, so renaming is the clearer fix.

`Init` needs the most care. Its body already reads `form as Main` while the parameter is `e`, so today `form` must resolve to some other member. That is probably a field or property that `base.Init` fills from its argument. Once the parameter is called `form`, it shadows that member, and `mainForm` comes straight from the argument. I still need to check that `base.Init` really stores what it is given in that member. Otherwise this rename quietly changes which object `mainForm` points to. I also want to look at the parameter names on the `DvsMain` base declarations. Ideally the overrides match them, because named arguments bind against the declared type.

The same cleanup applies in two other places. The `DoAction` result `o` becomes `actionResult`, and `dVSConverterError` becomes `converterError`. Neither changes any logic. A test should confirm that `Adjust` with the theme flag off skips the combo box theme call and `AdjustOnThemeChange`, but still passes the styles flag to `AdjustControlPositions`. It should also confirm that `AdjustOnThemeChange` leaves `lastStylesEnabled` equal to its argument and sets the list background only when styles are enabled.